Writing a config value to a YAML file has two problems. Nested YAML in the file gets flattened, because every line loses its indentation when the file is rewritten. And values that are not bool, int or string, such as doubles or enums, end up as empty values. Writes should keep the file's structure intact and store these other values as readable text that does not depend on culture.

Today the write method checks the value's exact type with GetType(). It lowercases bools and calls ToString on ints and strings. Every other type leaves YamlValue as an empty string. A null value probably throws, since GetType is called on it. When the updated lines go back out, each one passes through Trim(), which strips leading indentation. Any nested mapping in the file then collapses to the top level and the file's meaning changes.

The fix is to write each line exactly as it is held, and to handle other value types. I'm switching to "is" checks. They are false for null instead of throwing, so null falls through and keeps its empty value. Any other non-null value goes through Convert.ToString with the invariant culture, so a double like 1.5 is never written as "1,5" under a comma-decimal locale. I'm keeping the existing bool, int and string branches unchanged so that output for those types stays the same. Tests should cover a nested file whose untouched indented lines come back intact, a double written under a comma-decimal culture, and a null value.